The `>` comparison on `ProgressEssence` is not a proper ordering. When each of two progress states leads in a different field, each counts as greater than the other, so code choosing between them cannot decide. Progress should be ranked by car rating, then cars, xp, level and VIP level.

Today `operator >` returns true as soon as `first` is larger in any one field: carsRaiting, cars, xp, level or vipLevel. A state with fewer cars but more xp is then both greater and smaller than the server state. That makes the relation non-antisymmetric, and a choice between the two never resolves. I want a lexicographic order in the order the fields are already checked. For each field, if the values differ, that field alone decides the result. Only when they are equal does the next field come in. If every field is equal, the result stays false. Keeping the same field order holds the intended priority, with rating first.

The `<` operator probably derives from `>` or mirrors it, so I need to check that it follows the same ranking. The test for the fewer-cars case must flip. It should pin down that `server > fewerCars` is true and the reverse false, and that `fewerCars < server` holds but not the reverse, even though fewerCars leads in xp. The existing equal and spent cases should still pass.